When a photo is over the size limit on both sides and the width is the longer side, SizeThePhotoLoop ends up using the height's scale factor. The resized width then stays above maxSize. Any oversized photo should come out within the limit on both sides.

Right now the width branch fires when widthPhotoFloat exceeds maxSize and sets newWidthPhoto and newHeightPhoto from 0.8 * maxSize / width. The height branch then tests the original heightPhotoFloat, not the height the width scaling left. So when both sides are over, it always runs and replaces the multiplier with 0.8 * maxSize / height. For a landscape photo that factor is larger, so the width ends up above the limit. Take 4000 x 3000 against a limit of 1000. The width factor gives 800 x 600, but the height pass then gives roughly 1067 x 800.

The fix is for the height branch to test newHeightPhoto. I need to confirm that newHeightPhoto starts out as the original height before the width branch, so that height-only oversize still triggers. The height branch still derives its factor from the original heightPhotoFloat, which is consistent because it rescales from the original. There is an edge case when height is longer but only slightly, say a ratio up to 1.25. The width factor can then leave the height within maxSize, so the width's factor stays. Both sides still fit, but the doc comment's "longer side wins" is only loosely true there. Tests should cover 4000x3000, 3000x4000, a square, and height-only oversize.